The engine's exceptions leave no lasting record, so an error seen in the field cannot be traced back afterwards. Each error should go to a log file in the user's temporary folder, one line per error, giving the time, the error code, the module, the message and the inner exception's message. It should also go to the trace output. Both outputs must follow the existing event-logging and error-logging switches, and the file's location should be easy to find.

EnhException wraps engine errors by passing the message and inner exception to its base constructor. The class probably already has EventLogging and ErrorLogging switches and places that want to record an error, but nothing turns an error into a log entry. I will add one full WriteToErrorFile routine that takes a code, a module name, a message and an optional exception. Two lighter overloads delegate to it: one takes a code, a module and an exception, the other only a module and a message with code 0. This keeps the line format in one place instead of repeating it at each call. The file path is exposed as a public read-only ErrorFile property, built from the temp path, so callers and support can find the file. The delimiter and file extension come from ErrorConstants, which I still need to check for ERROR_LOG_DELIMITER and ERROR_LOG_FILE_EXTENSION.

The line uses the sortable "s" timestamp. A missing exception gives an empty field, not a null. In the file, CRLF and LF are flattened to spaces so each error stays on one line, but the Trace.TraceError text keeps its line breaks. In the overload without a message, the exception's message fills both the message field and the inner-message field. A test should pin this down, along with: the field order, that each switch gates only its own output, the newline flattening, and that the file is appended to rather than overwritten.